New week sheets have two problems. A company logo set as a path in a subfolder of Documents (for example logos/logo.png) is not copied into the sheet's folder. Every sheet's header also shows the placeholder "Week, Oct 1 - Oct 20". The header should show the sheet's actual seven days, as the week selector titles them.

Today the content setting is combined with the form directory as the same relative path. The copy only runs when the source exists and the destination does not, but nothing creates the destination's subfolders. A nested logo path therefore fails on File.Copy, probably with a missing-directory error. Creating the destination's parent directory just before the copy fixes this without changing the existing-file checks. The header is a hard-coded string passed to AddElement for week_name. I compute the week start from firstDay, which the later comment treats as the Sunday the eight days begin on. When general_week_starts_on_monday holds (default true), the start is the next day; otherwise it is firstDay. The header spans that start to six days later, formatted as "MMM dd, yyy".

The new title contains commas. The CSV export writes the week text unquoted, so it has to quote fields there. A test should place a logo under Documents/logos and check that it lands under Forms/week/logos. The CSV test's first line becomes the quoted range Jan 06, 2025 - Jan 12, 2025 for a sheet starting on 5 January 2025.